The socket and invoice code uses bare numbers as protocol codes: 39 for the per-channel listen request, 12 for connect, 128 as the compression threshold, 4 as the length prefix, and 513, 515 and 517 as the data codes for invoice search, issue and login. Readers cannot tell what these mean, and a value can drift apart between call sites. Every one of these places should refer to a named code, with no change in behaviour.

In this file the listen loop builds its buffer with SocketHelper.GetSimple(39, f, uuid, 1), and the invoice-search branch ends with fpytt.PutData(strSearch, 513). Both are magic numbers with no explanation. The same kind of literal appears in the socket helper (12, 128, 4) and in the plugin (515, 517). I want each one to point at a named definition. The PInvoke namespace probably holds OperationDefine, so I import it and use OperationDefine.CLIENT_ALONELISTEN for 39. For 513 I use Constants.SearchInvoice, next to OpenInvoice and LoginInvoice, which replace 515 and 517 elsewhere.

A broader enum refactor is possible, but GetSimple and PutData take their codes as they do today, so simple named constants keep the signatures unchanged. The main risk is a name whose value is not what the literal was. I still need to confirm that CLIENT_ALONELISTEN is 39, SearchInvoice is 513, COMPRESS is 128, CLIENT_CREATE_CONNECT is 12 and INTEGER_LENGTH is 4, and that each type is reachable through the namespaces imported in each file. A test should pin down that the listen buffer and the PutData codes come out byte-for-byte identical to what they are now.